The marks entry form's code is hard to follow because its local variables have meaningless names. In the SR-number lookup, a lone integer and a lone empty string carry the record count and choose which Execute_Scalarer overload runs. In each class branch of the save path, the parameter arrays for compulsory marks, optional marks, the result row, the academic update and the dues entry have names like Param, Param1, pa, sp and param11. The replacement form is called fp. The names should say what each thing holds, so that future fixes don't mix them up. Behaviour must not change.

Right now txt_sr_TextChanged declares an int y and a string s. Each is passed to ob_function.Execute_Scalarer only to pick the int or string overload. y also holds the count(*) result for student_pesonal_information, is reset to 0, and then holds the count for Academic_Information. The comments around them explain this, but they have to say "y" and "s", which tells the reader nothing. The save handler has four branches: BA PART-I, BSC PART-I, BCOM PART-I, and a final else that stores only optional marks. Each branch builds its SqlParameter arrays under names from Param, Param1, pa, sp and param11; the final else has no Param. Each one passes them to the matching calls among entry_Complsory_subject_marks, entry_optional_subject_marks, entry_Result_record, update_acadmice_class and entry_due_fees, then opens a new Marks_Entry called fp. The cancel handler uses fp the same way.

The trouble is purely readability. When a reader sees ExecuteStoredProcedure("entry_Result_record", pa), they must scroll back to check that pa really is the result array and not Param1. With four near-identical branches, that check is easy to skip. Choosing Param1 where Param was meant would be hard to notice.

So I rename each local after what it carries. y becomes count. s becomes default_text, since it is the text argument that steers overload choice. The arrays become compulsory_marks, optional_marks, result_record, academic_record and due_fees, matching the procedure each one feeds. fp becomes next_form, since it is the form that replaces this one. The lookup code also has much duplication, the branches repeat each other almost line for line, and queries are built by string concatenation. All of that invites a bigger rework: a shared save helper, or one query returning several columns. I am deliberately not doing any of it here. A rename can be checked by eye and by compiling, while restructuring the save path or the queries would change behaviour and needs its own review.

C# scoping lets me reuse the same names in every branch, because each set of declarations sits inside its own else block. The new names therefore repeat across branches just as the old ones did. The final else branch has no compulsory array, so it gets only optional_marks onward. next_form in the cancel handler lives in a separate method and cannot clash. I still need to confirm that the class has no field or property named count, default_text or next_form that the new locals would shadow. Types stay the same (int, string, SqlParameter[], Marks_Entry), so the overload resolution of Execute_Scalarer does not change. ob_function and object_function_class stay exactly as they are, including the dues call going through object_function_class.

The comments that name the variables must change along with them. That covers the note explaining why the int and string are passed and the note about resetting the count before the academic check. Otherwise they would point at names that no longer exist. Other comments describe procedures and behaviour rather than variable names, so they can stay as they are.

There is no logic to unit-test. The check is that the project builds and that both paths behave as before. Typing a known SR number should still fill the name, father's and mother's name, the four subject labels, class and session. An unknown SR should still clear them. Saving once in each of the four branches should still write the same rows to the same procedures and then reopen a fresh form under the same MDI parent. Cancel should do the same without saving.